The hero hall test checks the first skill's tooltip only for the Swordsman's detail (id "101"). When the Archer's detail is opened to put him in the lineup, his tooltip is not checked at all. A broken or missing skill tip for the Archer would therefore go unnoticed. The test should also check that the Archer's detail shows his first skill's tip, "Shoots an arrow through a line of foes." The summary comment should say that the Mage's, the Swordsman's and the Archer's details all show their first skill's tip.

In HeroHall, the loop over hero ids clicks each hero's item in the hall and waits until the heroDetailNew view is shown with btn_GoSite enabled. Only when the id is "101" does it compare SkillTip(detail.skillTips00) with the Swordsman's wind-blade text. It then clicks the lineup button and waits for the hero to appear in hall.m_arrayContainer. The other id in the loop, the Archer, goes through the detail view without any check on its tip. So the Archer's tooltip path has no coverage, even though the view is already open at that point.

The simplest fix keeps the loop and turns the guarded assert into an unconditional one, picking the expected text from the id. The Swordsman gets the blade text and the Archer gets "Shoots an arrow through a line of foes." I could add a separate Archer block, but that would repeat the click-and-wait sequence the loop already does. A dictionary from id to text would be heavier than a two-way choice. The ternary does assume the loop only visits these two ids. If a third hero is ever added to it, that hero would silently be expected to show the Archer's text, so I need to keep that in mind. I also need to confirm the Archer's table entry really carries that exact string before I rely on it.

The doc comment lists what the test proves, so it has to name the Archer's detail alongside the Mage's and the Swordsman's. I'm rewrapping that paragraph while I'm in it. The test should pin down that each of the two details shows its own first-skill tip before the lineup button is pressed. The existing checks on lineup membership and on the saved power of 40 stay as they are.